The test runner that starts the game in its own process always uses the shipped Assets data. A test needs to run the game with a different data folder, for example one holding only the first pack, so it can reach the end of the last level. A run without one must behave as it does now.

Today GameRun.Play builds a ProcessStartInfo for "dotnet" whose only argument is the path to Host.dll. The working directory is Root, so the game reads the shipped Assets. Tests can already pass in a save folder and a date, but they have no way to point the game at other level data. The test I want copies Assets without Pack2 and Pack3, saves progress at Pack1 level 5, and plays through to the "You have finished every level" screen. That test needs its trimmed copy to be the one the game reads.

I'll add an optional dataFolder parameter, defaulting to null, after date. When it is given, its path goes after Host.dll on the command line; when it is null the arguments stay exactly as they are now, so existing callers don't change. I append it as a plain space-separated string. That probably works for the temporary folders NewSaveFolder makes, but a path containing spaces would break, so this still needs a look. Host probably has to read this first argument and use it as its data root, and I still need to check that. The header comment should mention the new default. The end-screen test exercises this path, and existing tests cover the default.